The obsolete SomePlayerSoundEffects script no longer compiles against the current AudioSystem. It imports AudioSystem as a namespace and calls AudioSystem.AudioSystem.Instance, but AudioSystem is now referenced as a type, not a namespace. It should build again and still destroy the gliding sound when falling ends.

Today the file brings AudioSystem in with a plain using directive and reaches the singleton through AudioSystem.AudioSystem.Instance when destroying GlidingDynamicAudioSource. That happens when the vertical state leaves IN_THE_AIR_MOVING_DOWN. The doubled name only works if there is an AudioSystem namespace holding an AudioSystem class. That no longer holds, because AudioSystem is now used as a type, so both the directive and the qualified call break.

I switch to using static AudioSystem and call AudioSystem.Instance directly. I could have deleted the directive and relied only on the qualified type name. But the static import keeps the file in line with how other callers probably reference it, and still allows Instance. The falling-state condition stays unchanged. The class is marked Obsolete, so I don't rework it further. The other files that touch AudioSystem probably need the same fix and still need a look. A check is the project compiling, and GlidingDynamicAudioSource still being destroyed on leaving the falling state.